Several P/Invoke declarations for the aesimhei.dll money-handling interface are wrong. Calling `BarcodeReturn` fails because its entry point name does not match what the DLL exports. After `NextEvent` and `ReadDispenserDetails` return, the managed event and dispenser objects do not reliably show the data the native side wrote into them. `WriteDispenserDetails` is declared the wrong way round: it should send the caller's dispenser data to the DLL. These calls need to work so that callers can read events and dispenser state, send dispenser updates, and return barcodes.

`NextEvent` takes an `MHE.Event` marked only `[In]`, and `ReadDispenserDetails` takes an `MHE.Dispenser` marked only `[In]`. The doc comment on `NextEvent` already says the event type is not blittable. For a non-blittable class the marshaller copies fields to native memory but does not copy them back unless `[Out]` is also set. So whatever the native code fills in is lost on return. The fix is `[In, Out]` on both. I keep `[In]` as well, because the caller's object may carry initial fields the native side reads. Dropping it would risk passing uninitialised data. I also update the two doc comments so they describe the new copy-back behaviour.

`WriteDispenserDetails` is the reverse. It sends the caller's dispenser to native code, yet it is marked `[Out]`. That means the managed values are probably never marshalled in, and native code may see garbage. It should be `[In]`. I leave `WriteAcceptorDetails` alone because it passes an `IntPtr` marked `[Out]` and its behaviour there is different. Its write direction still deserves a separate look.

The `BarcodeReturn` entry point is written as "BarcodeReturn_@0". Every neighbouring stdcall import uses the "_Name@N" form, and a zero-argument function gives "_BarcodeReturn@0". The current spelling is almost certainly a typo, and it would throw `EntryPointNotFoundException`.

Tests need the real DLL or a stub that exports the same names. They should check three things. First, `BarcodeReturn` resolves. Second, fields set natively in `NextEvent` and `ReadDispenserDetails` are visible on the managed object afterwards. Third, values the caller sets before `WriteDispenserDetails` reach native code unchanged.